When a new domain is added, its migration type, target folder prefix, concurrent mailbox size and source/target OAuth settings are silently dropped. The row gets table defaults instead, so the admin's choices only stick after a later edit. A stored empty mailbox size also reads back as 0. Verification has related problems. A failed check can itself crash while logging if the domain cannot be loaded. IMAP clients are never disposed, and a PowerShell runspace leaks whenever opening or invoking fails. New domains should keep every setting they were created with, and verification failures should always be logged and cleaned up.

In AddUpdate, one parameter set serves both statements. The UPDATE writes ConcurrentMailboxSize, TargetFolderPrefix, MigrationType and the four OAuth columns. The INSERT lists only the older columns, so those parameters are bound on insert and then ignored. A domain created as EWS with a prefix and a mailbox size of 50 is stored with whatever the table defaults are. The comment above the INSERT even admits this. The cause is simply that the INSERT column list lacks columns that the UPDATE sets.

The fix I want is to add those seven columns and their existing parameter names (@ConcurrentMailboxSize, @TargetFolderPrefix, @MigrationType, @SourceServerAuthType, @SourceServerOAuthSettings, @TargetServerAuthType, @TargetServerOAuthSettings) to the INSERT. That keeps insert and update symmetric. Another option is to insert and then immediately run the UPDATE, but that makes two writes and gains nothing, because the parameters are already bound. After this, the only parameter the INSERT leaves unused is @DomainId. I'll reword both comments to say so and keep the note that IsDeleted is written as the text 'False'.

On the read side, GetDomain turns an empty ConcurrentMailboxSize into 0. A concurrency of zero makes no sense for a scheduler. Rows written before this fix, or with a null size, should get a usable value, so I'll fall back to 30 there. I should check that 30 agrees with whatever default the form or scheduler probably assumes.

The verification paths share one fragile habit. Every catch in the IMAP check, the OAuth/EWS status check and VerifyExchangeCredentials logs the domain name via GetDomain(...).DomainName. GetDomain returns null for a missing domain or for any read error, so the logging line itself throws, and the friendly error message is never returned. Using ?.DomainName means the entry is logged without a name instead. I'll also update the GetDomain comment, which names the verification logging as one of the callers that would throw. DeleteDomain still dereferences the result, and that stays as it is here.

For resources, constructing ImapClient connects, and nothing disposes the client. Wrapping both the SSL and plain constructions in using blocks closes them on return. In VerifyExchangeCredentials the runspace is declared inside the try, and it is disposed only on the success path. I'll hoist it to a null-initialized local before the try and call myRunSpace?.Dispose() in the general catch. The null check covers a failure before CreateRunspace returns. I won't add a finally, because the success path already disposes, and a second dispose would need its own check.

Tests should pin down the insert. Add a domain with MigrationType EWS, TargetFolderPrefix "old" and ConcurrentMailboxSize 50, then read the row back and expect "1|old|50". The controller side, which checks permissions and verifies the submitted Exchange credentials rather than the stored ones, is changing alongside. I'll keep this file's behavior compatible with those tests, such as a wrong Exchange password leaving the stored one untouched. The null-domain logging is harder to exercise directly. If it's practical, it's worth a case where verification fails for a domainId that doesn't load, and the call still returns the formatted message instead of throwing.